Texture loading is called inconsistently across the UI controls. Some callers pass per-call options such as mipmap generation, linear filtering or premultiplied alpha, and others pass none, so the same image can load differently depending on which control asks for it. Every caller should load textures the same way, through one plain call.

Right now this control loads the ScaleFrame indicator into Rt2dIndicator with generateMipmaps set to true. A sibling control loads the very same file with isLinearFilter set to true. The list-based controls pass premullAlpha, white, keepGray, resize and halfSize explicitly. Because each caller picks its own flags, one asset can end up with different sampling or alpha treatment depending on who loads it. That makes the UI look uneven and makes XnaHelper.LoadTexture hard to change.

My plan is for every caller to use the bare LoadTexture(out texture, path) form and let the helper own the loading policy. I'd rather not extend the helper with yet another option. The other files that stop passing options are part of the same cleanup. I still need to check that LoadTexture's defaults, or its new fixed behavior, actually supply what callers relied on. That matters most for premultiplied alpha and for the mipmaps this control requested, since the indicator is drawn scaled. A test should load the ScaleFrame texture through the plain call and check its format and mip level count, so both controls are known to get the same result.